The wireless network connect screen under the Tools area no longer builds against the current shared UI, controller and model libraries. Several enum members it uses have been renamed or folded together: the keyboard modes, the UI state for the tools screen, the wifi connection status values and the grid line value types. This screen needs to compile and behave as before: the passkey keyboard opens, a connect marks progress before it runs, a missing dongle sends the user back to the tools screen, and the layout keeps its full-size content row and fixed-height button footer.

This screen does three things that touch the changed enums. When the passkey box is tapped, it opens ShowMultilineKeyboard with an empty start and KeyboardMode.Alphabet, and it writes the trimmed text back only if the input is accepted. When the user confirms, it calls SetConnectToNetworkProgress with wificonnstatus.INPROGRESS before the blocking ConnectToNetwork call. In three places, when no wifi dongle is found, it shows the ToolsWView_NoWifiDongle_Text message and then calls SetCurrentState(UIStates.ToolsView). The designer part builds uiGridPanel and uiGridPanelButtonFooter with GridLinePosition values typed as GridLineValueType.Percent, plus one GridLineValueType.Physical row of 60 for the footer.

The cause is not a logic bug in this file. The enums it depends on have been renamed, so these references no longer resolve. Other screens are being moved the same way: the system settings view moves to Percentage and Stretch, the test settings views move to KeyboardMode.Numeric and new state and standard names, and the password keyboard in system settings moves to KeyboardMode.Full. That tells me Full is now the general text keyboard. For a wifi key, the full layout probably suits better anyway, since keys often contain digits and symbols. I still need to check that the keyboard control treats Full the way this screen expects: it starts empty, the trimmed text comes back, and IsDataAccepted behaves as before.

My approach is a direct rename at every use site. I map Alphabet to Full, INPROGRESS to Connecting, ToolsView to TouchLens_Tools, Percent to Percentage and Physical to Absolute. I will not add local aliases or a compatibility shim. That would hide the rename and keep two vocabularies alive, while the other screens are converging on the new names. For the layout code, I edit the initialization section to match what the designer would now generate, so it stays regenerable. I do not restructure it.

The mapping needs care. TouchLens_Tools has to be the same screen ToolsView used to reach, because all three no-dongle paths rely on it as the way out. I should confirm this in the state machine's state table, not assume it from the name. I also need to check that Connecting is the value other code compares against when it looks for a connect in progress. If the model checks a different member, the early progress signal before ConnectToNetwork would be lost. For the footer row, Absolute must still mean a fixed 60 units, or the buttons would stretch or collapse inside the 450-high panel. The three Percentage columns at 100 each should still split the footer into equal thirds.

The comments around these calls still talk about "the tools view" and about the progress state being set before the connect. Both stay accurate after the rename, so I leave them alone. Any other code in this file that still uses the old names also needs the same treatment; the compiler will point to it. The uses I know of are this keyboard call, the progress call, the three state changes and the grid lines.

For testing, the first goal is a clean build. Beyond that, a check should confirm three things. First, tapping the passkey box opens the full keyboard, and a cancelled entry leaves the textbox unchanged. Second, the progress value set before connecting is the one the network setup reports as in progress. Third, each no-dongle path ends in the TouchLens_Tools state. A quick visual check of the screen should show the content area filling the height above a 60-high footer with three equal buttons.